In the level probe's diagnostic dump, the array of all LevelGenStep components is named `steps2`. The name reads like a leftover counter and says nothing about what the array holds. It should get a descriptive name, in line with the naming cleanup elsewhere in the mod, so the probe is easier to read. The output must not change.

LevelProbe gathers every LevelGenStep in the scene, inactive ones included, into a local called `steps2`. It prints the total count and then a per-type breakdown, grouping by the runtime type name and formatting each group as the name, "x", and the count. The "2" suffix suggests a second collection of steps that this part of the method does not have. Readers are left wondering whether it differs from some other `steps`. The array is every step in the scene, so `allSteps` describes it exactly. I am renaming the same way in other files: `sw2` becomes `phase`, `t1` to `t3` become `cloneMs`, `wakeMs` and `generateMs`, and `segment` becomes `nextIndex`.

This is only a rename. The FindObjectsByType call, the grouping and the printed text, still labelled "LevelGenSteps total=", stay as they are. The only risk is another `allSteps` already in scope, which the compiler would flag as a duplicate local. I should also check whether any later use of `steps2` further down the method needs the new name. There is nothing new to test beyond confirming that the dump output is unchanged.